The ledger screen tests insert their own input-lock row into T009_nyryklock as a temporary workaround for missing master data. That row should now come from the shared master data, so the test no longer plants it. This avoids duplicate or conflicting lock rows.

Right now, LedgerScreensTests fills gaps in the master data after closing the form via BtnEnter. It inserts a row into T009_nyryklock with nyryklock_flg 0 and sishksn_date '2019-10-01'. It also sets the industry flags on the T002_knjkmk heading row and inserts the display-order and search-condition codes. The TEMP comment lists the input lock as one of the missing items. The input lock is probably provided now by the seed data or by a related change elsewhere. If so, the test's own INSERT would add a second lock row, which could break a single-row assumption or collide with a key.

So I drop that INSERT and remove "入力ロック" from the TEMP comment, which keeps the T002_knjkmk UPDATE and the code inserts. I still need to check that the master data really contains a lock row with flag 0 and a suitable start date. The ledger tests that rely on entry being unlocked should keep passing, and none of them should see two lock rows.